The cloud-backed history accessor's batch CSV export has no test coverage today. We want a test confirming that exporting all signals from Azure blob storage gives the same CSV content as the file-based accessor. The output should land under the device's temp CSV folder in the TalsaroData home. Without this check, regressions in cloud CSV output could go unnoticed.

The existing test compares the file-based and cloud (Azurite-backed) accessors on alarm searches. It checks the search result, the alarm messages and the detect times, but it never exercises CreateBatchCsvHist. That path writes blobs instead of local files, so it can drift without anyone noticing. I am extending the same test so it reuses the fixture's seeded data. I build one condition with f.Cond() and one with CloudCond(f), and set targetAllSignals on both. Then I export with UTF-8 from each accessor.

The CSV writer probably reads ItemNameList from beside the host program, so I call HistFolder.StartHost() first. The test should pin three things. The cloud SearchResult must be OK. The first returned blob path must start with Home plus "/TalsaroData/Temp/Csv/dev-1/". Each local file's text, read with File.ReadAllText, must equal the matching blob's text, read through AzuriteFixture.ReadText. That last check also covers count and order. No production code changes for this.